Several market-data tests temporarily switch the thread culture to de-DE to check that query building and number parsing don't depend on locale. Each one copies the same save, set, try and restore-in-finally block by hand. I want that pattern in one shared, reusable place so these tests stay short and can't get the restore step wrong.

In this fundamentals test, CultureInfo.CurrentCulture is saved, set to de-DE, and restored in a finally around one GetFundamentalRecords call. That call asserts the values 120.10m and 118.00m come back regardless of the decimal separator. The option-chain SymbolLookup test carries a near-identical block. I'll move the pattern into the shared test helper, StandIn, as a static InCulture(name, action) method with the same try/finally restore. Then each call site becomes a lambda. I'm choosing a plain Action over returning a disposable scope because the option-chain use is a single statement, the fundamentals one is only two, and the lambda reads naturally. The catch is that locals assigned inside, like secondHalf, stay scoped to the lambda, so the assertions go inside it too.

The finally still matters: if an assertion throws inside the action, the culture has to be restored before the exception escapes. Otherwise later asserts in the same test, and other tests on that thread, run under de-DE. The helper needs System.Globalization in its file. Once both call sites use the helper, the using in this test file is probably unused.